The conditional block of named event handlers in the config editor form is hard to use. It holds copies of the constructor's lambdas, but the methods are called OnConfigEditorA through OnConfigEditorAF. The names say nothing about which menu item, Shown step, resize stage or closing step each one serves. Anyone comparing this block with the constructor, or wiring one of these handlers in, has to read every body to find the match. Each handler should have a name that says what event it handles and what it does. Behaviour must not change.

Inside the `#if REPEATED_COPIES` region, ConfigEditor has a run of private handlers. Its own comment calls them unwired named copies of the constructor's lambdas, and the lambdas are the built copy. Every handler is named OnConfigEditor plus a letter or letter pair, from A to AF. There is no W or X in the sequence, and I can't tell why. The bodies are simple. Most menu handlers call a single method such as OpenConfig, SaveConfig(false), ShowChecklist or UninstallStreamAid. One handler picks between RequestSettingsLayout and RequestFitTab based on the TabPage text. Several Shown steps start services or open a pending clip. Four resize handlers manage settingsResizing and the taskbar state. Four FormClosing handlers warn, save window state, save config, or warn about live chat.

The problem is readability, not behaviour. A letter suffix only tells you the handler's position in the list. Anyone matching these against the lambdas in the constructor file has to open each body. That file is the only place where the real wiring order and event are visible. I want each name to say two things: the event family (Click, Shown, Resize, Closing) and the action. So I'll use names like OnSaveAsClick, OnShownStartOverlayServer, OnResizeBegin and OnClosingSaveWindowState. The tab handler becomes OnPageClientSizeChanged. The first Shown handler restores and sizes the window and sets things up for tests, so it becomes OnShownRestoreWindow. The first closing handler becomes OnClosingWarnUnsavedLicence, after the message it shows.

I could also delete the block, since nothing compiles it by default. Or I could wire these methods in and drop the lambdas. Both options go beyond what is asked. Deleting removes a reference someone clearly wanted to keep. Rewiring changes the built code path and the subscription order on Shown, Resize and FormClosing, and that order matters. For example, OnClosingSaveConfig checks e.Cancel, which an earlier handler may have set. A pure rename keeps the built form exactly as it is.

I have to keep every signature unchanged. That means the `object, EventArgs` handlers stay as they are, and the closing ones keep `FormClosingEventArgs`. I'll also leave the param0/param1 parameter names on the resize handlers alone, because this is a name-only pass on the methods. No body changes. The conditions in the Ollama warm-up and liveTimer handlers stay character for character, including the `!UiTest` guard that only the timer handler has. The new names must not clash with existing members of this partial class across its other files. I'll search for each one before settling on it.

Nothing in a normal build refers to these methods, since they sit behind a symbol that is probably undefined. Still, I'll search the project for any OnConfigEditor identifier in case another file under the same symbol points at one. If I find any, I'll update them to match.

For verification, the default build must stay byte-for-byte the same in behaviour, because the region is excluded. The useful check is to compile once with REPEATED_COPIES defined. That confirms the renamed methods still resolve against the fields and methods they use, such as tabs, settingsLayoutTimer, liveTimer and OpenClipOnStart, and that there are no duplicate member names. No runtime test applies, because the handlers are not subscribed to anything.